The command-line version of the AutoCAD export options reads the chosen list-option value by going straight into an internal field of the getter object (`m_option`) instead of using its public accessor. That couples the export dialog code to the getter's private layout. Any change to how that state is stored or exposed breaks this code, and it keeps those internals from being tidied up. I want every option branch in the scripted export flow to read the selected list index through the supported public way of asking which option the user picked. The behaviour must stay exactly the same.

The scripted path of the DWG export options runs a getter loop. After each response it asks `go.OptionIndex()` which option was chosen and compares it with the stored indices: `opt_acadVersion`, `opt_surfacesAs`, `opt_meshesAs`, `opt_project`, `opt_linesAs`, `opt_arcsAs`, `opt_polylinesAs`, `opt_splinesAs` and `opt_polycurvesAs`. In each branch it reads the list index and maps 0, 1, 2 and so on onto the matching `FileDwgWriteOptions` enum, setting `input.VersionEx`, `input.ExportSurfacesAs`, `input.ExportMeshesAs`, `input.Flatten` and the other properties. The index is always read as `go.m_option.CurrentListOptionIndex`. That reaches past the getter's public surface into a field whose name says it is an implementation detail.

That direct field access is the whole problem. The getter already exposes the selected command-line option through its `Option()` method, and `OptionIndex()` is used a line earlier in the same loop. Reading `m_option` directly means this UI code only compiles while that field stays visible to it. It also skips whatever the accessor does around creating or returning the option object. The probable motive is to let `m_option` become truly private, or be reworked, without breaking callers. This file is one of those callers, so it has to move first.

The fix is to swap each `go.m_option` for `go.Option()` and leave the rest of every branch alone. I considered caching `go.Option()` once, right after `OptionIndex()` and before the if/else chain. That would be tidier, but it changes the shape of the loop. Some branches (toggle or number options, if there are any in the unlisted parts) may not have a list option at all, so an eager call would read state they never needed. Calling the accessor inside each list-option branch keeps the reads exactly where they are now. Each branch is a one-token change, which is easy to review.

For edge cases, `Option()` should return the same object `m_option` held after a `GetResult.Option` response, so `CurrentListOptionIndex` should produce the same values. The index-to-enum mappings and their comparisons stay as they are, including any fallthrough when an index matches none of the listed values. I still need to check what `Option()` returns when no option was selected. Every call sits behind an `opt_selected ==` check, so it should only run after a real option pick. I also want to search the rest of the project for other `m_option` uses on getters, since the same encapsulation change would break them too. The layout spacing updates in the neighbouring export-scheme dialog are separate UI polish and need nothing from this file.

A test should drive the scripted export with each list option set to each of its values and confirm that `input` ends up with the expected enum. For example, selecting the first AutoCAD version entry must give `AutocadVersion.R12`, and the first meshes entry must give `ExportMeshMode.Mesh`. That pins down that the accessor returns the same selection the field used to hold.